The advertising office filter view (AdvertisingOfficeFilter.cshtml) is out of step with the shared Kendo helper extensions. It calls the legal entity combobox with an `execute` argument. It calls the employee multiselect with several boolean options. It also imports BackOffice.Utils. The other views are being brought back in line with the current helper signatures, and this one needs the same treatment so the build compiles and the filter still renders both controls.

The filter view does two things that depend on the helper signatures. It builds the "msLegalEntity" combobox through CustomDynamicLegalEntityCombobox with name plus an empty `execute` string. It builds "msResponsible" through EmployeeMultiSelect with useFullTemplate, useSingleSelection and useDefaultSelection passed by name. The sibling views are converging on plain calls: BackMultiSelect with a positional page size, EmployeeMultiSelect with no arguments or with positional booleans, DictsGrid with editableWidth plus a separate AutoBind. I probably need to match that here, because the named parameters this view uses look like they belong to a helper shape the project is moving away from. I'll keep the call chains and control names exactly as they are, since the page scripts likely look the controls up by "msLegalEntity" and "msResponsible". I'll drop only the arguments the helpers are no longer expected to take. I'll also drop the BackOffice.Utils import, after checking that nothing left in this view needs it.

The risk is behavioural rather than compile-time. The responsible-employee picker used to request the full template, multi-selection and a default selection explicitly. After the change it falls back to whatever EmployeeMultiSelect defaults to, and I still need to confirm those defaults match. A test should render the filter and check three things: both controls appear under their names, the responsible list still allows multiple choices, and the legal entity combobox still loads without auto-binding.